Exporting the area table fails silently: when the write throws, for example because the target folder does not exist, nothing tells the user, and the factory returns false even after a successful write. Also, a file named with ".XLSX" or ".XLS" in upper case is not handled. The export should report success or failure truthfully so the UI can warn the user.

Today SimpleAreaWriter.WriteArea returns void and wraps the whole export in a try with a bare catch that just swallows the exception. DataFactory.WriteArea calls it and returns false whether or not the write worked, so a caller cannot tell the two apart. The fix is to let the writer return a bool: false from the catch, true once the try finishes. The IAreaWriter interface changes to match. The factory then passes the writer's result through, and still returns false when no writer is registered for the extension. The save handler checks the result and shows the SaveFailed message. I keep the catch rather than let exceptions escape, because callers already expect a bool.

Extension matching is case-sensitive in both places. The writer compares against ".xls" to choose HSSF, so I lower-case the extension there. The factory's area maps take StringComparer.OrdinalIgnoreCase so that ".XLSX" finds the ".xlsx" registration. The data maps stay case-sensitive, and the factory's doc comment is updated to say so. Tests should check that a good export returns true. They should also check that writing into a folder that does not exist returns false and leaves no file behind.